The constant naming the internal UriParser flag bit we clear is misleading: it suggests a DOS path-length limit, but the bit controls file-path-style canonicalization of URIs. Readers misunderstand why the workaround exists. The name should say what the bit means, with no change in behavior.

Today the code gets the parser's internal flags field by reflection. If the bit 0x1000000 is set, it writes the flags back with that bit masked off. The constant for that bit is called MaxPathExceedsDosMax. As far as I can tell, this bit in the internal syntax flags is the one that makes the parser canonicalize the path as if it were a file path. That canonicalization is probably what rewrites our remote paths, so the old name points maintainers at a length limit that the bit does not control.

I'm only renaming the constant to CanonicalizeAsFilePath. The value stays 0x1000000, and the test and clear logic stays the same, so runtime behavior is identical. The summary comment above the constant still talks about the DOS maximum length, and it probably deserves a follow-up look. I'm keeping this step to the name and its two uses.

There is no new behavior to test. Any existing test should still show that after the workaround runs, the parser's flags lack bit 0x1000000, and that the other bits are untouched.